The CNC command data class declares a PropertyChanged event, but setting Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises it. UI bound to these objects stays stale after edits, or after values are set from code. Every one of these properties should notify listeners when it is assigned.

Right now the class declares a PropertyChanged event and probably claims INotifyPropertyChanged. Its five setters are plain expression-bodied assignments to the backing fields command, commandCode, dimensionFromStartEnd, commandTolerance and commandLength. Nothing ever invokes the event, so a WPF binding reads each value once and never refreshes. Two-way edits only work from the control's side. Any change made from code stays invisible to the view.

I'll add a small protected OnPropertyChanged helper that raises the event with a null-conditional call. Each setter becomes a block that assigns the field, then calls the helper with nameof of its property. Using nameof keeps the names in step if a property is renamed. I considered skipping the event when the new value equals the old one. I'm not doing that here, so every assignment raises, even one that doesn't change the value. Repeated same-value assignments will cause extra refreshes, but that should be harmless. Any other properties of the class outside these five would also need a look. A test should subscribe to PropertyChanged, set each property and check that the event fires once with the matching property name. It should also check that setting with no subscribers does not throw.